The main window has no way to open the machine processing lists screen, so planners cannot get at the per-machine work lists for live orders from inside the application. Add it to the main window's screen list so it opens, hosted like the other screens, without duplicates.

Today frmBellerophon builds its launcher from a series of AddScreen calls: Time and Attendance, Sales Map, Help Desk and others. A Select Case on the form name then creates and hosts the matching form, and the machine processing lists form has no entry in either place. I add one AddScreen caption and one Case branch. The branch follows the Help Desk pattern: it walks PanelControl1.Controls, and if a control with that name is already hosted it brings it to the front and exits, so a second click does not stack a copy. Otherwise it creates the form, sets myDad and myMum to the main window, sets bMyMachineProclist, and calls HostScreen.

That flag probably needs declaring on the main window, and I need to check what clears it when the screen closes. Unlike Help Desk, I call f.formstart() after HostScreen, so the form loads its data only once it is hosted, with myDad's connection ready. A test should open the screen from the main window, check that its lists load from seeded machines and orders, and check that opening it twice leaves a single instance in front.